The Meteorologic Model menu class declares it implements IMenuDef, but its Caption, ItemCount and Name properties are not bound to that interface. When the host reads them through IMenuDef, it cannot rely on this class's values: the caption "Met Model File", the item count of 3, and the name "Meteorologic Model". Those three properties should answer correctly when called through IMenuDef.

MenuMetModel is declared with Implements IMenuDef, and its GetItemInfo-style Select block sits above these properties. Caption, ItemCount and Name, though, are plain public properties with no Implements clause. In VB an interface member is satisfied only by a member that names it in an Implements clause; matching names are not enough. So the host, which reaches the menu through IMenuDef, is not wired to these properties. The tests in other files read ItemCount and call GetItemInfo through IMenuDef and IToolBarDef on comparable menu and toolbar definitions, so this wiring matters once the part runs under such a harness.

I'll add Implements IMenuDef.Caption, IMenuDef.ItemCount and IMenuDef.Name to the existing properties. I'm keeping their names and bodies unchanged, not adding separate private interface members, so direct callers still compile. The ItemCount comment says it must match the menu's items, so a test should check, through IMenuDef, that ItemCount is 3, that each index gives a command the host can find, and that Caption and Name return their strings. Whether the Select block's method already has its own Implements clause still needs a look.